The wired input enum member for the triple end-of-line mode has been renamed from `InputMode.Teol` to `InputMode.TEOL`. The view model that manages zones and devices still refers to the old spelling, so it no longer compiles. Until it is fixed, none of the TEOL behaviour works. That covers creating or removing the partner line when a zone's mode changes, pairing zones for display, deleting a primary zone together with its partner, and publishing a mode change when an input becomes TEOL. The view model needs to build again and keep all of this behaviour unchanged.

In this view model, `InputMode.Teol` appears in four places. The `InputModeChangedMessage` handler checks `FromMode` and `ToMode` against it, together with `inputId < WiredZonesCount`. The partner-pairing loop over `_zonesAndDevicesViewModels` uses it. The removal path uses it to decide whether a removed wired input drags its partner along. The code that publishes a new `InputModeChangedMessage` sets `ToMode` to it. The enum now names the member `TEOL`, so every one of these references is broken.

Renaming the references is the straightforward fix. I could add a `Teol` alias to the enum instead, but that would leave two names for one mode and spread the inconsistency further. The rename only changes which identifier is used. The comparisons, the `WiredZonesCount` bounds and the upward and downward partner rule (3 pairs with 11) are untouched, so the behaviour does not change. The other enums in the project are also being reshaped, which suggests a wider cleanup of names. I still need to search the rest of the solution for any other `InputMode.Teol` uses. Serialization or binding code that relies on enum names may also break, because a string form of "Teol" would no longer parse. That needs a check.

Tests should cover the existing TEOL flows. Switching a primary zone below `WiredZonesCount` to TEOL should create its partner. Switching it away should remove the partner. Removing a primary should delete its partner. Removing a partner should only unlink the primary. All of these should behave exactly as they did before the rename.